Asking for a forward rate between two currencies, for a transaction on one date settled on another, throws a "not implemented" exception. Callers need the forward rate so that deals settled later can be priced and valued. It should come from the same rate source as the rest of the currency handling.

Right now CalculateForvardRate only throws NotImplementedException, so every caller fails. The rest of the currency handling already relies on the shared CurrencyConverter instance. Its CalculateRate fills in a RateCalculationInfo, and that info holds a future rate beside the spot rate. So I fill an info with the rate direction, from as primary and to as secondary, the converter's ReferenceCurrencyCode, the transaction date as operDate and the exchange date as exchDate. Then I return futureRate. I don't write my own forward-points or interest-differential formula, because that would let this method drift from the rates the converter gives everywhere else.

The amountDirection parameter has no place in the info. The rate direction already carries the side, so the parameter goes unused, and I'll say so in the doc comment. It is probably still worth checking whether any caller expects amountDirection to change the result. A test should pin down three things: futureRate is what comes back, operDate and exchDate are not swapped, and the result differs when the rate direction flips. It should also cover an exchange date equal to the transaction date.